When removing a printer, choosing Cancel or closing the confirmation dialog still deletes the printer, because only an explicit No stops it. Removal should happen only when the user answers Yes. Separately, when the list is empty and the other buttons are disabled, the Add button should be shown.

In cmdRemove_Click the confirmation uses GenericDialog.Show with YesNoCancel buttons, and the early return fires only when the result equals GenericDialogResult.No. Cancel, closing the dialog and any other result all fall through to removal, and the comment says so openly. For a destructive action that is backwards. I'll invert the test so the handler returns unless the result is exactly Yes, and rewrite the comment to match. I could instead list No and Cancel explicitly, but that would miss close-box results and any other values the enum may hold, so "not Yes" is the sturdier form.

In the branch that disables cmdCopy, cmdEdit and cmdRemove and shows label2, I'll also make cmdAdd visible, so the user can still add a printer from that state. Tests should check that Yes removes, and that No, Cancel and dismissing the dialog leave the printer in place.